Code that reads typeless XAML elements cannot easily get a child element that was written as a property element. Callers only know the property's local name, not its namespace. They want a simple way to fetch that child by local name, and to learn when no such element exists.

Today the typeless element holds `ElementPropertyValues`, a dictionary keyed by `NameWithNamespace`. A caller who knows only a property's local name must scan the pairs and cast the value. The property's namespace can differ from one source to another. A direct key lookup would need the exact namespace, so it fails when the caller lacks it. I am adding a try-get method that matches on `Key.Name` alone and returns the value as a `TypelessXamlElement`.

Edge cases: the property may be missing, or its value may be a string or some other non-element object. In both cases the method gives null and returns false. If two namespaces share a local name, `FirstOrDefault` takes whichever entry enumerates first, which the dictionary does not promise to be stable. That seems acceptable for now. The file needs `System.Linq`. Tests should cover a hit in any namespace, a missing name, and a value that is not an element.